When an array schema is registered, its element type is resolved a second time, separately from the element name the caller already used to build the array's name. The registered item type should always be the very name the array was named after, with inline items resolved only once.

Right now the caller near the array-naming code has an elementTypeName in hand and derives arrayName from it. But RegisterArrayDefinition ignores that value and calls ExtractPropertyTypeName(schema.Items) again to fill rule.ItemTypeName, throwing InvalidOperationException if Items is null. For a named schema the two resolutions probably agree. For an inline item, resolving a second time can produce a different scoped name or register the inline type a second time, so the array "FooArray" could end up pointing at some other item type. The other generator has the same pattern in CreateAndRegisterArrayType, so I am fixing both the same way.

I will pass the already-resolved name in as a parameter rather than caching lookups, because the caller's value is the one the array name depends on. The null-Items guard inside the method goes away. The caller already resolved the element name from schema.Items, so that check needs a look on the caller side. A test should register an array of inline objects and assert that ItemTypeName matches the element name embedded in the array name, and that the inline item type is registered only once.